Several things go wrong around level caps and stage results. Once the damage or speed upgrade is maxed, the "you need to level up" hint can still appear. At max speed the tap-hand hint stays on and the MAX warning never shows.

Clearing a stage with two stars leaves a freshly opened stage unrated. Clearing a stage also resets the next stage's saved stars to "open".

A failed run records its best score against the stage that was failed, not the previous one. Pressing Back on the clear-result screen toggles pause.

All of these should behave sensibly and keep player progress intact.

Start with the coin check that shows the upgrade arrow. It reads p_current_dmg_lv and p_current_lv and compares iMyCoin with ZombieInfoTable[iCurrentLv].iNeedCoin. Neither read checks whether the level is already at its cap. A capped player can get YOU_NEED_LV_UP, and the table is indexed at the cap value whether or not a row there means anything. I want each check to stop at its cap: damage below 100 and speed below 40. That is a bound on the condition, not a change to how levels are stored. The existing comment about unset levels indexing row 0 still holds.

In the speed button branch, the hand hint shows while iCurrentLv is below 99, and m_uiSPWarnMsg is always turned off. Speed actually stops at 40. So between 40 and 98 the hand keeps inviting an upgrade that cannot happen, and the MAX warning never appears. I'll make 40 the single threshold: the hand shows below it, and the warning is enabled at or above it. That way the two are always opposites and cannot drift apart again.

Star saving has two linked problems. First, the two-star branch only writes when the stored value is below 2. A stage that was opened is stored as 4, the "open, not rated" marker, so it fails that check and stays at 4 forever. It should be rated 2. I'll treat 4 as unrated in that comparison, and leave the three-star and one-star branches overwriting as they do now.

Second, the next stage is written as 4 unconditionally. Replaying an earlier stage therefore wipes the rating of a later stage the player already starred. The fix is to open the next stage only when its key is still 0. PClearStageManger's next-stage button writes the same key the same way, so it needs the same guard, or the result screen will undo what this file now preserves.

The best-score write builds StageScore from CurrentStage times 10 plus SelectedChr, whatever the outcome. A failed run should count against the previous stage, which as I understand matches what IEGameResult already does. So when m_bGameFaile is set I'll subtract one. I'll clamp at 0 so that a failure with CurrentStage at 0 cannot produce a negative value. The character digit is still appended afterwards, so the score encoding does not change.

The Escape handler returns early only for g_bPlaydie. On the clear-result screen, Back still toggles pause over the results. I'll add m_bResultClearStatge to the early return, which mirrors how death is already handled.

Tests should pin down a few cases:
- Clearing stage 3 with stored 4 and a two-star coin count yields 2.
- The next stage keeps a nonzero stored value and becomes 4 only from 0.
- The result screen's next-stage button leaves an existing rating such as 2 alone.

The existing star-rating test assumes the next stage always becomes 4, so it needs updating. Worth adding if practical:
- At speed level 40, the hand is hidden and the warning shown.
- A failed run's StageScore reflects the previous stage.
- Escape during the clear result does not pause.